The Edit Profile window, opened from the profile view, only has a Close button, so a user cannot change anything in it. It should show the open customer's fields that the profile view displays (name, phone, e-mail, ranking) and the profile's order fields (automatic reorder, place-order item), already filled in. Saving should write them to the database, stamp the rows as updated so the next device sync sends them, and refresh the profile view. Also, after switching to another device, each customer's newest profile date and profile count must be that device's own.

Today the B8 test double-clicks the first customer, opens `fEditProfile` with `picEdit_Click`, closes it, and checks that `fMain` is enabled again. The form has nothing to edit, so that test can only prove the window opens and gives the main window back. Once the form gets a box for each field and a `cmdSave` button, the test should drive it the way a user would. It should check that the Phone box is prefilled ("555-0101"), change Name, ADPOrder and PlaceOrderItem, and press Save. Then it should check that the form is gone, that `f.Enabled` is true, and that `lblCustomerName` and `lblADP` ("Automatic Reorder") show the new values.

The database is the real point, so I query it directly. For customer U1/1, Name, the unchanged Phone, SyncStatus and the date of LastUpdate must come back as "Alice Brown|555-0101|Updated|" plus today's date. For profile U1/2 the query must return "Y|TPW|Updated". Leaving Phone unchanged checks that untouched boxes are written back as they were, not blanked. Both keys include UUID, because IDs repeat across devices. The form sets SyncStatus to "Updated" only where it was "Normal", so a row still marked "New" keeps that status. This test's rows are probably "Normal", so that branch stays unpinned for now. I rename the test to say what it now proves. The merge-form part that follows stays as it is.

The same UUID concern affects the device-switch test. After switching to U2, the customer list shows only "Dan Other". The newest-profile cell and the count cell must come from Dan's rows and not from U1's customer 1 (Alice), which probably shares the same ID. So I assert the formatted date 2007-04-01 in column 4, a count of 1 in column 5, and "1 Profiles" in GridEX2's column 10. If the lookups match on ID alone, these values would come from Alice's rows instead.